Several names in the engine parameter and engine data code are misleading, and that makes the maths hard to review. The public amplifier-settings method is misspelled as CalcualateAmpSettings, and every caller has to repeat the typo. In the volume routine, the variable that holds the crank angle is called a sine. The IMEP accumulator is called a volume even though it sums pressure times volume. The readings in the work loop are named one to six. The names should say what the values are, and the method should be spelled CalculateAmpSettings. Behaviour and results must not change.

The code works, but several names describe something other than what they hold. In CalculateVolume, dSin holds the crank angle in radians. A comment above it has to warn that it is "not a sine". dLCos is really r·sinθ, and it is squared under the square root in the piston-pin distance. In the IMEP routine, dTotalVolume collects (pressure difference × volume step) terms, so it is work. It is then divided by fSweptVolume for IMEP and scaled by 0.1 × speed / (60000 × iRev) for indicated power. Anyone checking those formulas has to translate each name first.

The work loop is the worst case. The readings are one, two, three and four, then five and six for the strips around top dead centre. The comments explain that readings i and iReadingsPerRev − i sit at mirror angles about top dead centre, but the names give no hint of that. I'll call them reading and nextReading, mirror and nextMirror, and tdc and beforeTdc, so each access says which side of the cycle it is on. In the revolution-swap loop, total and rev become first and second. They are the same index in Revs[0] and Revs[1], and the values really are just swapped. In IsSame, the parameter obj and its copy tmp add nothing, so I'll compare fields on a single parameter named other.

Only the variables change. Every expression keeps its operands, order and casts: the angle formula with its integer division, the midpoint-pressure branches, the half-width end strips, and the IMEP and power expressions. Because the angle variable now has an honest name, the "not a sine" comment can shrink to say that it is the crank angle in radians. The rest of the comment, about the range from −π to 0 and the odd-count shift, still holds. I won't rename the f-prefixed doubles or dPressureDif. That would widen the change without making the maths any clearer.

The method rename is the one change that other code can see. CalcualateAmpSettings is public on EngineParams. It is called from the AmpSettings_ValueChanged handler, from the form that fills in the amplifier labels, and from two tests. I could keep the misspelled name as an obsolete alias that forwards to the new one, but every caller is inside this project. An alias would just keep the typo alive, so I'll rename the method and update the callers together. I still need to search the whole solution for any other use of the old spelling, including designer files and reflection-style lookups, before I call this done.

Two smaller cleanups fit the same goal. The main form builds EngineData with a literal 5. If NO_OF_CYCLES already exists and is 5, it should be passed instead, and I need to check that. iStart in the drawing routine is really the number of revolutions per cycle, set to 1 for two-stroke data. The Most_Recent registry code names its key path SubKey1, which says nothing. The (int) casts on Convert.ToInt16 are redundant because short widens to int implicitly, so dropping them doesn't change the overflow behaviour the comment describes.

For tests, the existing amp-settings theory, which checks the dials for given sensitivity and peak values, and the overflow test should only need the new method name. Their expected values must stay the same, and that pins down that the rename changed no behaviour. It would also be worth checking that IMEP, indicated power and the computed volumes for a fixed data set match before and after, since those loops were edited the most.